When the trace data processing flushes the last open line, it always adds a new entry to the netto data list, even when that line address already has an entry. This duplicates the address. The final line's data and mask should merge into any existing entry so each address appears only once.

After the main loop, any still-open line (nonzero lineMaskLow or lineMaskHigh) is unconditionally passed to nettodataList.Add. The comment says the loop flushes only when the address changes. The final line's address may already have an entry from an earlier pass or from earlier writes to the same address. If so, we end up with two records for one lineAddress, and downstream consumers probably expect one. So before adding, I look the address up through the list's indexer. If it returns an entry, I add DataLow, DataHigh, MaskLow and MaskHigh onto it. If it returns null, I fall back to Add. Using += assumes the bytes merged in do not overlap existing ones. Otherwise the addition carries into neighbouring bits, which is probably why OR would be safer.

I keep the addition form because the loop's own flush probably merges the same way, but I still need to check that. I also need to confirm that the indexer returns null for a missing address rather than throwing. A test should feed writes that revisit an earlier line address in the last open line. It should then check that a single entry results, holding the combined data and masks.